When an indexed (8-bit) Aseprite file is loaded, pixels that use the palette's transparent index are rendered fully clear on every normal layer, even on the document's background layer. In Aseprite the background layer is opaque, so the transparent index there is just another palette colour. Imported sprites with a background therefore show holes where the artist painted with index 0 (or whichever index is marked transparent). The background layer should keep those pixels as their palette colour, matching what Aseprite itself displays.

The loader stores a tuple per layer in layerOpacity with Visible, Type, Child and Opacity. When it composites an 8-bit cel, a pixel equal to the transparent index becomes 0 unless the layer's Type is 2. That check uses the wrong field. The layer type says whether a layer is normal, a group, or something else. It does not say whether the layer is the background. Background status is a separate bit in the layer flags word. The code already reads that word for visibility, at the same spot where it checks bit 0. So an ordinary image layer marked as background falls into the "transparent" branch and loses those pixels.

I plan to read flag bit 3 from the same little-endian ushort at the start of the layer payload and keep it as a new Background field in the tuple. The palette lookup will then test that field in place of Type != 2. I prefer this to adding another special case keyed on type. Type still matters for other purposes, such as group handling through Child, but it has nothing to do with transparency. Depth 16 and 32 keep their own alpha and are unaffected. The comment above the switch needs updating so it stops describing "type 2 layers".

The test helper that builds layer chunks needs a background parameter that ORs 8 into the flags. I'll load an 8-bit file with one visible background layer and a two-pixel cel where one pixel uses the transparent index. The test should assert that this pixel comes out as the opaque palette colour, not clear. The existing non-background case, where the transparent index yields clear, stays covered by the current assertions.